The in-app purchase screen in the older MainMenu is only a bare sliding panel. It has no purchase manager and no coins or cash panels. Pressing the coins or cash buttons there cannot slide the screen in, cannot open the cash offers directly, and back cannot close it the way it does in the newer Menu.

The old hint-mode gameplay scene is also incomplete. Its riot-level spawning is switched off. The camera follow has nothing to follow, and the player is missing the position marker and navigation agent the gameplay code probably expects.

Both scenes should behave like the real game.

In the old MainMenu, "IAPScreen" is just one name in the list of panels that get only an AnimateTweenUsingPositionArray. The newer Menu builder makes a fuller screen: IAPScreenManager, plus CoinsPanel and CashPanel, each with its own tween, and its buttons. The old menu's OnAdCoinsPressed and OnAdCashPressed therefore have no manager or panels to drive. I don't want a second copy of that construction, so I'm pulling it out of the Menu builder into a shared IAPScreen(s, menu) helper. Both menus call it. For the old one, I drop "IAPScreen" from the panel list so the screen isn't added twice under the same name.

OldHintMode has several gaps. The camera's Follow gets no CameraCollection, so I give it an array holding the camera itself. I also add an inactive "Heavy Snowfall" child, which the follow or weather code probably looks up. The player sits at the scene root, but gameplay code probably finds it through an object tagged Constants.TAG_PLAYER_POSITION. So I place it under a "PlayerPosition" root carrying that tag. I also add a NavMeshAgent, since the player scripts probably ask for one. The parent change may shift any lookup by path or transform.parent, and that still needs a look.

The biggest gap is StickManSpawnManager. It is disabled because it could not get its level definition. Now that the level definition is supplied elsewhere, I can leave it enabled. I give it a BGMusic array with one named clip so its music selection has something to pick. I keep the existing HUD panels and result screen as they are.

The test should go through the old menu. Pressing coins should bring the IAPScreen's local position to zero. Back should move it away again. Pressing cash should bring MainMenu/IAPScreen/CashPanel to zero. No exceptions should be logged along the way. For the hint mode, a run that reaches the riot level should spawn without exceptions once the spawn manager is live. That run is what would expose a wrong tag or a missing music clip.